The numeric container data builder cannot produce an iterator for calibration matrices, so the dose editor's doses have no data path. Kinetic data also has to be reached through the model's Kinetics matrix type. Both should feed the existing numeric readers.

Right now the switch on matrixType sends only MatrixType.Endpoint to EndpointMatrixNumericDataIterator. MatrixType.Dynamic, DynamicFits and KineticInterpretation go to KineticMatrixNumericDataIterator. There is no case for Calibration. The dose editor (ParamLayoutControl) holds one dose value per position, which is the same shape as an endpoint matrix. So rather than writing a new iterator, I can let Calibration fall through to the endpoint case and reuse its constructor arguments: matrixData, Style, StyleProvider and whatever else it already takes.

The kinetic case needs to switch on MatrixType.Kinetics instead of MatrixType.Dynamic. That is the name the model uses for dynamic data. DynamicFits and KineticInterpretation keep sharing the kinetic reader. Because that enum is probably being renamed or extended in other files, I still need to check every other switch and caller that mentions Dynamic.

Tests should confirm three things. Calibration produces an endpoint iterator. Kinetics produces the kinetic iterator. The two fit and interpretation types still produce the kinetic iterator.